Stopping a ClsSocket server and starting it again is not reliable. When the server is aborted, its background loop still tries to relaunch itself when it finishes. That restart can throw, and for a caller without a window it may run on a pool thread, where an unhandled exception ends the whole process. The server should stop cleanly when aborted and leave the host process running. Started again, it should accept clients and receive messages on the same port. The existing licence and message/file receiving tests must keep passing, and a test should cover the restart.

The server's listening loop runs in a BackgroundWorker. After its receive loop ends, the handler always restarts the worker with m_Bw.RunWorkerAsync(). It uses the field, not the worker that actually finished. Once Abort has run, that field no longer refers to the worker that just completed. If Abort has cleared it, the call fails on Nothing. If Start has already put a fresh worker there, the old handler calls RunWorkerAsync on a worker that is already busy. In either case the exception comes out of the completion path. Under a SynchronizationContext that posts to the thread pool, which is what a windowless caller gets, that probably ends the process.

A plain null check on m_Bw would deal with the cleared case but not the replaced one, where the stale handler would still kick the new worker. So the rule I want is that only the running server's worker goes on. I compare sender to m_Bw and restart the sender only when they are the same object. A worker that has been superseded or abandoned then simply ends. This relies on Abort clearing m_Bw and Start creating a new worker. I still need to confirm that is what those methods do, and adjust them if not.

For the test, the default host policy might swallow an exception thrown on a pool thread, so the failure could go unseen. I'll add a small SynchronizationContext whose Post queues work to the thread pool, re-installs itself there, and records anything the callback throws. The socket test installs it before creating the server. After the existing message and file checks, the test aborts the server and starts it again. It then connects a new client on the same port, sends "again" and waits for a second message. It checks that the last message is "127.0.0.1|again" and that the context recorded nothing.

I'll rename the test to say it covers serving again after a stop. The finally block still aborts the server at the end.